A MenuButtonGroup should behave consistently whichever way it is filled. Inserting buttons at the front, at the next-to-last position or at the end should keep them in order with the blank trailing entry still last. A group built from names plus a mode list should report the expected item modes, so menus show which buttons are checked.

The existing test covers Add only. It checks that a growing group keeps the empty trailing name after the real items. Insert probably has to treat the end of the group with care. Count includes the blank entry, so inserting at Count - 1 and at Count should both place the new button before the blank rather than after it. Inserting at 0 should just prepend. I want one sequence that exercises all three positions, starting from an empty group, and asserts the final names are A, B, C, D followed by "".

The constructor that takes a name list and an int list also needs pinning. It should turn the given values into the per-item modes that GetItemModes reports, with the trailing blank's mode included. For Add, Move and Delete with 2, 3 and 1, the test expects 0, 1, 1, 0. Exact arrays make any off-by-one at the blank entry, or a wrong mapping of the input values, show up at once.